The menu wiring in the main form is hard to follow because the handler names do not match what the menu items do. The language-editor item calls something named like an About box. The hash tool calls a handler named for an About dialog, and Find Empty calls one named for options. The four mark items call a method named as if it opens the selected entry. The About item calls a settings handler. Anyone changing menus can easily wire the wrong thing. Handler names should say what each item does, and what users see must stay exactly the same.

In the main form, each menu item property builds an EventHandler in its setter and moves the Click subscription from the old control to the new one. The code works, but the method names it points at are misleading. mMark1, mMark2, mPathMark3 and mPathMark4 all use OpenSelectedEntry. That method opens nothing: it builds a string from mMark1.Tag, a string-table entry and a late-bound property of the sender, then hands it to GroupDuplicates. GroupDuplicates also does not really group. MarkAllDupes calls it to mark duplicates using a key chosen by the search kind. mEditLang points at ShowAboutBox, which creates the dialog in the LanguageEditor namespace. mHash uses ShowAboutDialog, and mFindEmpty uses ShowOptionsDialog. mAbout uses ShowSettingsDialog, which creates the dialog in the About namespace.

The fix is to rename the methods after the menu action they serve, not after whatever dialog class or earlier guess they carried. OpenSelectedEntry becomes MarkBySortOrder, and GroupDuplicates becomes MarkDuplicatesBySortKey. ShowAboutBox becomes ShowLanguageEditor, ShowAboutDialog becomes ShowHashDialog, and ShowOptionsDialog becomes ShowFindEmptyDialog. ShowSettingsDialog becomes ShowAboutBox. I could instead rewire the menu items to different methods or rename the dialog classes, but both go further than needed. Rewiring risks changing behavior, and the dialog class names reach into other namespaces. Keeping each method body as it is means every click still runs the same code as before. Only the name at the call site and at the declaration changes.

The order of the renames matters. ShowAboutBox is both an old name and a new name. It belongs to the language-editor handler today and should end up on the About handler. If I rename ShowSettingsDialog first, I get two methods called ShowAboutBox in the same partial class, and the build fails. So I move the current ShowAboutBox to ShowLanguageEditor first and point mEditLang at it. Only then does ShowSettingsDialog take the name ShowAboutBox for mAbout. The mAbout setter has a comment that tells readers to change the name only together with the method, so I update that comment in the same step.

The same call sites have to change along with the methods. mMark1, mMark2, mPathMark3 and mPathMark4 move to MarkBySortOrder. mEditLang, mHash and mFindEmpty move to their new handlers. MarkAllDupes calls MarkDuplicatesBySortKey with its two keys. The two comments in MarkAllDupes that mention GroupDuplicates need the new name as well. Other menu items in the same block, such as mSelByMusic with UpdateMarkLabels and mSelLocation with OpenLocationDialog, already have accurate names and stay as they are. I should still search the project for any other caller of the old names, in case some remain.

Some things I leave alone on purpose. The dialog classes the handlers create keep their names. ShowHashDialog still creates OptionsDialog and ShowFindEmptyDialog still creates SettingsDialog, which may read oddly, but renaming those classes is separate work. MarkBySortOrder still reads mMark1.Tag whichever of the four items raised the event, and that does not change here. The string-table lookups also stay as they are.

A test should check that behavior did not move. Clicking mEditLang, mHash, mFindEmpty and mAbout should open the same dialog types as before. Each mark item should still end up marking duplicates with the same sort key string. Invoking MarkAllDupes for each search kind should still pass the same keys and refresh the grid afterwards. A simple check of handler method names on the menu items would also catch a later rename that drifts back out of step.